In the zoom gallery's drop-down, items placed in the gallery's item panel do not resolve the popup they are actually shown in: the wiring points at the drop-down content, not the popup window. Sub-menus and popup-relative behaviour should find the gallery's real popup form.

Today HookupDropDown hands zoomGalleryItemsPanel.ItemHost the DropDownContent as its popup host. What an element needs, though, is a DropDownForm. ParentPopup now resolves as PopupHost ?? HostChildPanel, so the host must be the form itself, DropDownForm. Otherwise an element whose host panel is not the popup (the filter of a gallery popup) cannot find its parent menu. Routing through the content element instead would keep the mismatch. Assigning the form directly is the smallest fix, and elements without a host keep falling back to HostChildPanel.

The constructor's PrepareUIElements(true, false) call also needs to go through ApplyLayoutMode(true). That is probably the current entry point for preparing the layout, but its exact effect still needs a look. A test should open the zoom gallery popup and check that ParentPopup on the item host returns that popup's DropDownForm. It should also check that nested menus and keyboard navigation close back to it.